Editing an AD group currently skips the general validations whenever the group's existing role has no system role id, so such edits can go through unchecked. Every AD group edit should get the same validation, whatever the existing role looks like.

In the edit path, the handler fetches the existing AD group's role through _rolesRepository.GetRoleById and casts the result to Role. It then calls GeneralValidations with LogEventAction.EditAdGroup only when that role is non-null and has a non-null SysRoleId. So if the existing role has no SysRoleId, or the cast gives null, the whole validation step is skipped. The handler goes on to update without the checks on the request, the calling user and the target role. Gating the checks on the old role's shape looks like a mistake, because those checks concern the request and the caller at least as much as the existing role.

I will call GeneralValidations every time and keep the BadRequest on a non-SUCCESS code. Moving the SysRoleId test inside GeneralValidations would mix concerns, and I also need to check how that method handles a null or SysRoleId-less existingAdGroupRole, so the unconditional call doesn't throw. Tests should pin down that an edit whose existing role lacks SysRoleId now returns BadRequest on invalid input. A valid edit should still succeed.